The serial-dongle code uses CC2500 radio register names as ordinary numbers. CCxxx0_CHANNR stands in for ten, in hex-to-text conversion and in date parsing. FrequencySynthControl1 and CCxxx0_FREQ2 serve as frame byte offsets, CCxxx0_FREQ1 as a packet length, BURST as a payload size, and READ as the sign bit. Someone reading a request frame or the CRC routine cannot tell what any byte position or threshold means. I want this code to say what it means, with every frame sent and every value computed staying byte-for-byte the same.

Today the request builders fill a fixed frame layout. Bytes 0 to 4 are the dongle header, byte 5 is the command, byte 9 is the payload length, byte 10 is the device address and byte 11 is the request code, followed by parameters and a CRC. Positions 10 and above are not written as numbers. msg[CCxxx0_CHANNR] is byte 10, msg[FrequencySynthControl1] is byte 11, and msg[FrequencySynthControl0] and msg[CCxxx0_FREQ2] are the CRC bytes at 12 and 13. The short requests set their send length to CCxxx0_FREQ1, which is 14. The serial number loop compares each nibble against CCxxx0_CHANNR to choose between a digit and a letter. The RSSI conversion and culCalcCRC test against READ, which is 0x80. The names are register addresses that happen to share these values. They say nothing about what the code is doing, and they suggest a link to radio configuration that does not exist.

I see two fixes. I could invent a better-named constant for each use, but one value means different things in different places. Ten is a decimal base in date parsing, a hex-digit threshold in the serial loop, a frame offset in the request builders, and a fill byte in read_write_CC2500_buffer. A single name would mislead in the same way, and a name for every role would be clutter. The comments beside these lines already describe positions by number, such as "index 9", "16 and 17", "five header bytes" and "0xF0 (240)". Plain literals therefore read best against them. The one exception goes the other way. The command byte 0xF2 is written as a bare literal, yet SEND_NOW_TO_CC2500 is already declared with that value and names exactly what it is. I use that constant at every msg[5] that holds 0xF2.

The whole change has to be value-preserving, so I check each substitution against the declarations. CCxxx0_CHANNR is 0x0A, or 10. FrequencySynthControl1 is 0x0B, or 11, and FrequencySynthControl0 is 0x0C, or 12. CCxxx0_FREQ2, FREQ1 and FREQ0 are 13, 14 and 15. ModemConfig3 is 0x11, or 17, and ModemConfig1 is 0x13, or 19. BURST is 0x40, or 64, and READ is 0x80. The CRC loop bounds become j <= 11 for the short requests and j <= 15 for page erase, which matches what they covered before. In Send_Write_Memory_Adress, msg[2] and the length bytes use 11, and payload copying starts at 17. These values look arbitrary, but I keep them exactly as they are. I also keep the comments in step, so that they say 10, 64 or 17 instead of repeating a register name.

Other files use the same constants as plain numbers. They include the date and time parsing scaled by CCxxx0_CHANNR, the waypoint encoding strided by FrequencySynthControl0, and the KML reader's offset past "<coordinates>". Those need the same treatment, and once nothing references a register name it can be dropped. FrequencySynthControl0 stays declared. Any remaining uses probably need a look before deciding whether it goes too. Every file has to compile after the declarations are removed, and that build is the real check that no reference was missed.

The edge cases are about boundaries rather than new behaviour. The serial loop must keep mapping 9 to '9' and 10 to 'A', so the comparison stays strictly less than 10. RSSI must stay unchanged at 0x7F and become negative from 0x80, which keeps the >= comparison. In the CRC bit test, the masked top bit compared against 0x80 has to be identical to the old READ expression.

A test should capture the exact bytes each request builder sends to COM_Port_Send, before and after, for fixed inputs. That covers the serial-number request, pairing, get-ID, page erase with a known start and end page, memory read, and memory write with a small payload. The test should also check that culCalcCRC gives the same result over a known byte sequence. For RX bytes such as 0x3C, the serial text should come out as "3C". An RSSI byte of 0xF0 should give −16.